The fields that hold each round's grid size in the area/perimeter shape-selection section have one- and two-letter names (m_a, m_a1, m_b, m_b1, m_c). Only the Chinese comments say what they mean, so the round-generation logic is hard to follow and easy to break. I want these fields renamed so that each name says what it holds: the horizontal count, the vertical count, the previous round's value of each, and the total. The documentation comment should use the same names. How rounds are generated must not change.

InitCubeCount picks a width with UnityEngine.Random.Range(1,5), which gives 1 to 4, and a height with Range(1,8), which gives 1 to 7. Each one is redrawn until it differs from the stored previous value. The previous value is then overwritten, the product is computed, and the whole draw repeats while the product is over 20 and not a multiple of 4. The result goes into m_listcubecountX and m_listcubecountY. The code itself is fine. The problem is that m_a, m_a1, m_b, m_b1 and m_c give no hint that they mean horizontal count, previous horizontal, vertical count, previous vertical and total. The summary comment even has to mention m_a1 and m_b1 by name to explain why consecutive rounds differ.

I'll rename them to m_cubeCountX, m_previousCubeCountX, m_cubeCountY, m_previousCubeCountY and m_cubeCount. The X/Y suffix matches the existing m_listcubecountX and m_listcubecountY lists. I'll keep the Chinese comments beside the declarations. I'm not adding a local variable or a struct for the pair. That would change structure, and the fields must stay fields because the "previous" values have to persist between calls. This is a pure rename, so the loop bounds and the exit condition stay exactly as they are. The previous values still update inside the outer retry loop as well.

The fields are private, so any other uses are inside this class. I still need to search the rest of the file for m_a, m_b and m_c and rename every use. I also need to update the XML summary so it names the new previous-value fields. A compile catches any use I miss. For behaviour, a test with a fixed Random seed should confirm that the sequence of sizes added to both lists is the same before and after. It should also confirm that no round has the same width or the same height as the draw just before it.